The discount engine no longer builds against the shared sale model that the point of sale passes in. The calculation code refers to benefit types and discount-on-discount modes by names that model does not have, and different parts of the engine use different spellings for the same thing. It also imports a second model namespace. I want the engine to compile against the one sale model the caller already uses, so the caller can run it directly. Percentage, amount-off and fixed-price promotions, and both discount-on-discount modes, must give the same results as before.

In this file, the code that builds appliers and applies benefits branches on `BenefitTypes` and `DiscountOnDiscountModes`, but the member names it uses are not consistent. Here it uses `Percentage`, `FixedAmt` and `UnitPrice`, plus `CalculateOnNotDiscountedPrices` and `CalculateOnDiscountedPrices`. The processor file uses `PERCENTAGE`, `FIXED_DISCOUNT` and `FIXED_PRICE` for the same three concepts. Both files also import `Alvono.Base.SaleModel.DiscountEngine` alongside `Alvono.SaleModel.DiscountEngine`. The engine has drifted between two copies of the model, and neither set of names lines up with the types the caller hands to `Processor.Process`.

The fix is to commit to the `Alvono.SaleModel.DiscountEngine` types and drop the `Alvono.Base` import. That model spells the members `Perc`, `Amount` and `ForAmount` for benefits, and `CalculateFromOriginalPrice` and `CalculateFromDiscountedPrice` for the modes. I could add aliases or a mapping layer between the two enums so the old names keep working. That would keep two vocabularies alive for one concept, and that duplication caused this problem in the first place. Renaming at the use sites is mechanical and leaves one source of truth.

The mapping has to be exact, because a swapped member would still compile and quietly change the money. Percentage goes to `Perc`. Fixed amount off goes to `Amount`. Unit or fixed price ("n for X") goes to `ForAmount`. Not-discounted prices go to `CalculateFromOriginalPrice`, and discounted prices go to `CalculateFromDiscountedPrice`. In `BuildApplier`, the price getter tests for the original-price mode and otherwise subtracts the existing discount. `CalculateBasePriceForDiscount` tests the other way round: discounted-price mode subtracts, anything else uses the original. I keep each test on the same mode it checks today rather than "normalising" them, since only the names should move. In the processor the same renames apply to the ticket-amount filter, the benefit ordering (Perc first, ForAmount second), the split-discount copy that forces `Amount`, and the grouping key.

Besides the enum names, the processor's grouped `SaleLine` construction needs the constructor's extra trailing arguments. Any other file that still imports the `Alvono.Base` model namespace or uses the old member spellings needs a look. The compiler should flag those, but only if the old namespace is really gone from the references.

Edge cases are mostly about keeping behaviour unchanged. The `Amount` branch spreads `BenefitAmount` across lines in proportion to price and gives the last item the rounding remainder. The `ForAmount` branch also gives the remainder to the last item, or to a single-unit scaling line. Percentages are capped at 100, and amount discounts are capped at the base price. None of that logic should change. Only the identifiers it is guarded by change, so a wrong guard would send a promotion down the wrong branch or skip it entirely.

Tests should drive `Processor.Process` the way the caller does and pin concrete numbers for each benefit type. A 10% promotion on two units at 10 should give 2 off. "For 7" on two units at 10 should give 6 off. Amount 1 on three units should give 3 off. Mix-and-match and cheapest-free cases would confirm the Perc/ForAmount ordering. I'd also add a case with an already-discounted line under each discount-on-discount mode, so that a swap between `CalculateFromOriginalPrice` and `CalculateFromDiscountedPrice` fails loudly.